When the server refuses a request for want of gold, such as saving a custom licence plate with no gold, the player gets no explanation and the networking overlay can stay up. The game should show a warning, clear the overlay, and not record the plate as ordered.

Today DRNetwork's callback dispatch calls onError when a member takes an error callback. For any other ServerError answer it passes null to an argument-taking callback and skips an argument-less one. The plate save probably has no error callback and no gold check of its own before the request. So its callback either never runs, which leaves HideNetworking uncalled and the overlay stuck, or it gets null and may go on as if the plate were ordered. Giving every request site its own error callback would be wide and easy to miss. I prefer one fallback in DRNetwork: when there is no onError, hide the networking overlay and show a one-option WarningDialog carrying the error code, and do not call the callback. Members with their own onError keep their handling. I still need to check callers that relied on receiving null on refusal.

The summary comment on DRNetwork must describe the new rule. I'll add a test to CarJobTests that boots with zero gold and opens the DesignLicense page. It types "FAST 1" into uiPlate, clicks cbtnSave, and confirms the PriceDialog. Then it steps until a WarningDialog shows. It should assert that no NetworkingDialog is showing and that CustomizeOrderRecoder._beOrderedLicense is not "FAST 1".